After an order is placed from the library item pop-up, the script the page emits to close itself runs straight into the framework's own startup script with no statement separator between them. The close calls are not terminated. Every script the page registers should end its statement properly, so that the pop-up closes reliably whatever runtime script follows it.

The page registers three bits of client script. One is `refreshParentPage()` as a script block. The other two, `closePopupWithWessage()` and `closePopup()`, are startup scripts under the key "CloseWindowAndRedirect". Each call is passed with addTags true, but none of them ends in a semicolon. On Mono, the startup script text is probably emitted into the same CDATA block as `Sys.Application.initialize();`, directly after ours with nothing in between. That would give `closePopup()Sys.Application.initialize();`, which is a syntax error, so neither statement runs. Relying on ASI or on a line break being inserted is fragile. Ending each statement in our own strings is the smallest fix and puts the fix where the page is at fault.

I end all three strings with a semicolon, including the script block, for consistency and because the same concatenation can happen there. A test should load the ordered page and check that the body contains `//<![CDATA[\nclosePopup();Sys.Application.initialize();`. That pins both the terminator and the ordering before Mono's own statement.